The zone colours sent to the AR viewer are read through each user zone's Color object. They should come from the zone's own red, green and blue channels, so the viewer shows each zone in the user's colour, scaled as before.

For each entry in userZones.Zones, the conversion builds a Zones.Color. It fills r, g and b by reading Color.R, Color.G and Color.B and dividing by 255.0f, and it sets a to 1.0f. The comment next to it gives the scaling: 255 becomes 1.0, 128 becomes about 0.502, and alpha is always opaque. limits[i] is paired with colors[i]. The problem is only where the channels are read from. I intend to read the zone's R, G and B directly. That probably matches how the zone type holds its colour now, but I still need to check that type to confirm its channels are 0..255 values. If they are ints with no bound, a result above 1.0 could get through.

I am only changing where the channels are read from. The division by 255.0f, the fixed alpha and the pairing with limits stay exactly as they are. I should also look for other code that still reads a zone's colour through .Color and move it to the same direct channels. A test should build a zone with channels of 255, 128 and 0 and check that r, g and b come out as 1.0, about 0.502 and 0, that a is 1.0, and that colors[i] still lines up with limits[i].